The actor-backed deployment configuration manager is hard to read. Its Intercom field is named `cz`, and every lookup (clients, client names, products, product names, products of a client, variables) unpacks the actor reply into `o`, `b` and `ex`. A reader has to work out that these mean the reply object, an error flag and the failure text. The comment on the error path also describes the third value in terms that don't match what it holds. Please give these values clear names and correct the comment. Behaviour and the returned error messages must stay exactly as they are.

Each public method in DeployConfigurationManagerInActorSystem does the same thing. It builds a PID from the Intercom system's address and DeployService.ConfigurationActorName, then sends a GetDeploymentConfiguration request through RequestSave<object> with Constants.RequestTimeout. It deconstructs the result into a three-part tuple. If the flag is set or the reply object is null, it returns an ErrorResponse of "failed: " plus the third element. Otherwise it pattern-matches the reply against the expected OneOf type and returns it. The logic is sound. The trouble is that `cz`, `o`, `b` and `ex` say nothing about their roles, and the same opaque triple appears six times.

I'm naming the field `_intercom`, after its type and constructor parameter, using the usual underscore convention for private fields. The tuple becomes `response`, `isError` and `msg`. `response` and `isError` follow directly from how the values are used: one is null-checked and type-tested, the other is a boolean guard. For the third element I'm choosing `msg` over keeping an exception-flavoured name. It is only ever concatenated into the error text, so "message" describes its role at the call site. I still want to check the declared type of RequestSave's third element. If it really is an exception, `msg` would be slightly misleading, and the comment would need to talk about null rather than an empty value.

The comment above the first error branch currently says that if `ex` is null the message is just "failed: ". I'm rewording it to speak of `msg` being empty. That matches treating the value as text, and concatenating either null or an empty string gives the same "failed: " result, so the documented behaviour holds either way. The sentence about a flagged or null reply becoming an error stays as it is.

I considered folding the repeated request-and-check sequence into a shared generic helper, since the six methods differ only in the query name, arguments and expected OneOf type. That would be a larger structural change to the error handling and would mix a real refactor into what should be a rename. I'm leaving the method shapes alone and keeping this purely about naming, so the result can be checked by reading alone.

Nothing outside this class should need changes. The field is private and the tuple names are local, so there are no callers to update. Still, I'll search the project for other uses of the `cz` name, such as other services following the same pattern, in case consistency calls for a follow-up. The ordering of the `isError || response == null` check keeps the same short-circuit behaviour. The `is` patterns bind `r` exactly as before, so each method returns the same value in every branch.

Because behaviour is meant to be identical, the tests to lean on are existing ones. If they are missing, they should fix the observable contract. An error flag or a null reply must produce an ErrorResponse whose text is "failed: " followed by the third tuple value, or just "failed: " when that value is absent. A reply of the matching OneOf type must be passed through unchanged. Covering at least one method that takes arguments (GetVariables) and one that takes none (GetClientNames) would catch an accidental swap in the deconstruction order, which is the one real risk in renaming tuple elements.